Running a migration SQL script split by GO separators loses the first line of the batch after a GO, because the separator match runs on into the next line. Every statement after a GO should stay in its batch and run.

SqlScript splits the script with Regex.Split in multiline mode, using a pattern that starts at a line beginning with GO and accepts an optional count and an optional trailing comment, then ends with .*$. The optional parts use \s, and \s also matches newline characters. For a script like "GO" followed by a line break and then CREATE TABLE, \s+ takes the line break, \d* matches nothing, and the final .* takes the whole CREATE TABLE line up to its end. That line becomes part of the separator and drops out of the pieces, so the batch loses its first statement.

I want to keep the single regex and only narrow the whitespace that may follow GO to spaces and tabs. The match then stays on the GO line, and a GO with a count or a comment still matches. A carriage return before the line feed is still taken by .*, which never matches a newline. A test should check that the statement right after a bare GO is kept, and also a GO with a count, a comment and trailing spaces. The other changed files still need a look.